Numeric text such as "0.5" or "12.9" reads differently depending on the machine's regional settings. On a comma-decimal locale like German, the string-to-number helpers in the core extension class can misread dot-decimal input or fall back to the default value. The ArcGIS cache configuration reader has the same problem with tile origins and resolutions. Stored and configured numbers are written with a dot, so they must parse to the same value on every server, whatever its culture. A deployment on a non-English system should not quietly get wrong map scales or zeroed amounts.

Every decimal, float and double helper in this extension class calls TryParse with only the string and the out value, so parsing follows the current thread culture. Under de-DE the decimal separator is a comma and the dot is a group separator. As a result, "0.5" either fails and returns defaultValue, defaultVal or decimal.Zero, or gets read with the dot treated as grouping. Callers hand these helpers config values and stored data that always use a dot, so the result depends on the host locale, which it should not.

I plan to pass CultureInfo.InvariantCulture to each TryParse and keep the number style each type uses by default, so only the separators change. Setting the thread culture globally at startup looks tempting, but it would also change display formatting and would not protect library callers, so I am fixing it at each parse site. The cap and range logic after the parse, such as the maxValueAllowed checks and the cap being applied before the range check, stays as it is. One edge case: comma-decimal input such as "0,5" will no longer be read as a fraction. Under invariant rules the comma becomes a group separator, so it probably parses as a whole number. That is acceptable because the data format is defined with dots, but I should mention it. The ArcGIS parser's double.Parse calls, the mantissa before "E", the plain value without an exponent, and the tile origin X and Y, need the same treatment.

A test should switch CurrentCulture to de-DE, restore it in a finally block, and assert that "0.5".ToDecimal(0m) gives 0.5m. It should also check that a tile origin of -400.5 and the LOD resolutions parse exactly. "12.9".ToInt32() giving 12 is worth pinning down too, since that helper probably goes through the decimal parse path.